Several places call Instantiate on a prefab and then explicitly cast the result to GameObject before using it. The cast is redundant noise now that Unity's generic Instantiate returns the input's type. It should be dropped across the project so the code reads cleanly, with behaviour unchanged.

In the Activity class, the web view setup and the lazy `_googleAnalytics` getter both wrap `Instantiate(prefab)` in a `(GameObject)` cast before calling `GetComponent`. `Common.InstantiateAt` does the same with `UnityEngine.Object.Instantiate`. Assuming `uniWebViewObject_Prefab` and `GoogleAnalyticsPrefab` are declared as GameObject, which I should confirm, the generic overload already returns GameObject. That makes the cast redundant. I'm removing the cast rather than rewriting these sites to instantiate the component type directly. Instantiating the component would change what the fields must hold, and it would also change the surrounding code.

This is purely cosmetic. The same object is created, and the same component lookup and parenting follow. If any prefab field is typed as Object rather than GameObject, the cast is still needed there and must stay, so each call site needs checking. Other files probably have the same pattern and should get the same treatment. A test isn't really meaningful. A clean compile plus a quick check that the web view and analytics objects still spawn is enough.